Several problems show up with linear features whose distance definitions are reversed, calculated, or only partly defined. When a definition is applied without a usable end, a stale end distance from an earlier definition stays on the feature. A given-length end ignores the feature's actual reversed state. Calculated start or end methods fall through to stored distances that may not exist. An out-of-range span builds a reversed complex around a null element. The goal is for each of these cases to resolve the same way an entire-element or valid range does.

Today, applying a distance definition sets the end when the method provides one, but if the new definition has no end and an end distance from earlier is still set, that EndDistance stays. I'll add a branch that calls RemoveEnd when EndDistance is non-null, so the feature drops the old end instead of mixing two definitions. In the end-distance lambda, the GivenLength case checks the field reverse_, while the neighbouring EntireElement case and the applyReverse helper use ReverseStatus. I'll switch that check to ReverseStatus so every branch uses the same notion of direction. I haven't confirmed whether reverse_ and ReverseStatus can differ, but if they can, the current code is wrong whenever they do.

In the geometry-building routine, the start and end methods resolve to 0 or baseGeometryLength only for EntireElement. Everything else except a GivenLength end reads StartDistance.Value or EndDistance.Value, so a Calculated method probably fails or uses a meaningless value when no explicit distance is stored. Treating Calculated like EntireElement keeps the full extent and honours ReverseStatus, which seems like the least surprising fallback. Working out a real calculated distance here would be a larger design question.

Further down, the non-reversible branch wraps targetElem in a LinearComplex and reverses it even when targetElem is null. The comment there admits this happens when the span is out of range. I'll guard it with a null check so an out-of-range span stays null, and callers will need checking to confirm they handle null. Tests should cover: a definition without an end clearing a previous end; a given-length end on a reversed feature; calculated start and end giving the full range both forward and reversed; and an out-of-range span on non-reversible geometry returning null without an exception.